Archive handles are released today with calls to Marshal.ReleaseComObject, as if every 7-Zip archive were a COM object. The storage, export and HTTP code should release archives through ordinary disposal. That also works when the archive is a managed implementation, and it should still happen on every path, including when packing or opening throws.

Today each archive user wraps its work in try/finally and calls Marshal.ReleaseComObject on the in- or out-archive. This file does it in two places: in the unpacking branch, right after closing the caller's contentStream, and in the zipping path that stores the bytes under the archive's extension. ReleaseComObject only has meaning for runtime-callable wrappers. The VirtualFileSystem.SevenZip classes are plain managed types, so the calls assume an implementation detail that doesn't hold for them.

I'll have the archive interfaces require disposal. The read archive gets a Dispose that calls its existing Close. The write archive gets an empty Dispose, because UpdateItems already releases its writer. Then every call site changes to archive.Dispose() inside the same finally blocks. That keeps the release on failure paths and keeps contentStream closed. The interface declarations and any other implementers still need checking, and I'll update the stale "COM object" comments. A test should confirm that Dispose on the read archive closes it, and that it runs even when opening or UpdateItems throws.